The service-level test class holds several tests that call the service helpers directly: paging to older feeds, the password check on token requests, live streams and playlist videos from the video API, and the site category list. These overlap with the end-to-end coverage we are building through the app screens, and they tie the suite to the exact shape of helper calls and remote data. Drop those four tests and keep the rest of the class, including the invoice payment test, unchanged. The suite should stay focused and should still build cleanly.

Right now the class has four tests I want gone. GetNextFeedsGivesOlderItems takes the last of three articles and checks that every item GetNextFeeds returns from its ticks is older. GetTokenChecksThePassword expects a non-empty token for the right password and "Unauthorized" for the wrong one. VideosComeFromTheVideoApi pins one live stream id and three playlist entries with YouTube watch URLs. GetCategoriesGivesTheSiteCategories parses the JSON with JArray and looks for "Michezo" and the escaped "Sanaa &amp; Burudani". They exercise helper signatures and fixture values, not what a user sees. The same pruning is happening in the repository tests (old-data deletion, songs round-trip). The device tests are gaining drawer navigation to the music, papers and stories pages and a check of the stored competition participant, which is probably where coverage is meant to live.

I could rewrite these against the screens, but that belongs in the device tests, not here. So I just delete them rather than leaving stubs or skipping them with an attribute, since skipped tests tend to rot. InvoiceStaysUnpaidUntilThePaymentIsMade and the tests above GetNextFeedsGivesOlderItems stay exactly as they are.

The one knock-on effect is the Newtonsoft.Json.Linq using. As far as I can tell, only the categories test used JArray, so I remove that using too. Before dropping it, I still need to confirm nothing else in the file touches JObject or JToken. System.Linq stays for now. I should check whether any remaining test still uses it, but I am not removing it here. No new test is needed for this edit. What matters is that the class still compiles and the remaining service tests, especially the invoice flow ending in a single bought release with Id 101, still pass.